Each interactor translates a failed repository result into an HTTP-style status code with its own inline switch, and the copies have drifted: PhotosInteractor maps Constraint to 409 while the others map Conflict. I want one shared, consistent failure-to-response conversion used across the interactors.

In PinCodesInteractor the list path checks result.Success against ResultCode.Success. On failure it switches NotFound to 404, Conflict to 409 and everything else to 500, building the Option with the short two-argument constructor. Timezone intervals and Levels build the five-argument form with null and empty strings, and Levels has a private StatusOf helper. Photos repeats the switch three times but keys 409 off Constraint. I'll add a MakeResponse extension in ixraren.interactions.am.module.extensions on the repository result. It takes a default(T) so the generic response type is inferred at the call site, and I'll replace every copy, dropping StatusOf.

I still need to decide whether both Conflict and Constraint should mean 409, because unifying will otherwise quietly change one side's behaviour. Some files compare against ResultCode.Success and others against ResultCode.Ok. That needs a look, but the guards stay as they are. A test should pin each ResultCode to its status, a false success flag and a null value.